The sale delivery, sale order overview and sale invoice execution reports have no tests that run them against real vouchers. A broken query against their metadata tables, or a wrong settled amount, would go unnoticed. We want coverage showing that each report lists the month's voucher lines with the right quantities and amounts. The invoice execution report should also count only audited receipts as settling a line, so its unsettled figure is trustworthy. The order overview has to work on a fresh account, which lacks the quantity precision option the report formats by.

The test class already has helpers I can build on. `Vouchers(kind)` seeds vouchers of a kind, `April(report, dateField)` runs a report filtered on a date field for the month, `SiteFixture.Sql` runs raw SQL with positional parameters, and the `k` suffix isolates each run's codes. An existing test checks per-item totals for another report. Nothing yet exercises the delivery, order overview or invoice execution reports.

Delivery and order follow the same shape, so I'll cover them with one theory. The cases are "delivery" with SA_SaleDeliveryExecuteRpt and "order" with SA_SaleOrderOverViewExecuteRpt. The date field is built from the kind, as SaleDelivery.VoucherDate or SaleOrder.VoucherDate. I keep only rows whose item code ends in `k` and join voucher code, item, quantity and amount. Comparing the sorted set against three expected lines pins down both that every line appears and that nothing extra leaks in. The order overview formats totals by the account's QuantityPrecision, and a newly created account probably doesn't carry it. I seed it in sm_accinformation for sysid 'UA', and only when it is missing, so the insert is idempotent across runs and doesn't override a real setting.

The invoice execution report is the interesting one because it subtracts receipts. I insert two arap_receivepayment headers with details pointing at invoice lines. One header is in the audited state (the GUID voucherstate) and settles 100 against line 2b. The other has an empty state and settles 50 against line 1a. The expected result has invoice 2's B line at 330 total and 230 unsettled. The A line on invoice 1 stays at 200 and 200, which shows the unaudited receipt is ignored. That split is the edge case worth locking: one test proves both that settlement is applied and that it is gated on audit state.

The column positions differ between reports. I use indexes 4 and 5 for delivery and order, and 5 and 6 for invoice. I should confirm these against the reports' layouts before relying on them. No production code needs touching here.